The day-difference comparisons in IssueStatusLastChangedDateDifferenceCondition cast a value that is already a whole number of days to int before comparing it. The casts are noise that makes readers suspect a conversion is happening. Tidy them up without changing how the condition evaluates.

For the ">", "<", ">=" and "<=" operators, the condition subtracts second from first, unwraps the nullable result with .Value, takes .Days, and casts that to int before comparing it with rightTime. TimeSpan.Days is already an int that holds the whole-day part, so the cast does nothing. It also suggests some narrowing or rounding is going on, which is misleading. I'll drop the cast in those four branches and leave everything else as it is, including the .Value unwrap and the operator dispatch. The "=" branch should be checked so it stays consistent with the others.

Behaviour should not change. Days truncates toward zero with or without the cast, so negative differences and partial days compare as before. Whatever type rightTime has, the comparison gets the same int on its left side. No other code depends on this. Any existing tests for these operators should keep passing unchanged, especially around the boundary values where ">" and ">=" differ.